The grid's click handler that paints one highlighted column has two problems. It moves the grid's current cell to a fixed position every time it runs, which disturbs the user's selection. It also leaks the two brushes and the graphics object it creates on each click. The handler should paint the column without moving the selection and should release what it allocates.

The handler casts sender to a DataGrid and immediately sets grid.CurrentCell to a new DataGridCell(2, 3). After that it takes the first table style and its CurrencyManager, builds a blue brush and a yellow brush, and calls gc.PaintCol on column 2. Forcing the current cell looks like leftover scaffolding. It is not needed to paint the column, and it makes the selection jump to row 2, column 3 every time the handler fires, so I am removing it instead of guarding it.

The handler creates both brushes and also g. Since the handler owns all three, GDI handles pile up with repeated clicks. I will dispose them after PaintCol. Wrapping them in using blocks would also work, but explicit Dispose calls fit the current style. I need to confirm that g really comes from CreateGraphics rather than a paint event argument, because disposing a borrowed Graphics would be wrong. A test should check that the current cell stays where the user put it after the handler runs.